When product data is fetched for several products at once, the cost price data for each product comes back as the first product's prices, because every lookup is keyed to the first result row. The virtual quantity calculation also ignores a custom formula saved in the user config, and always uses the default. When the product query returns no rows, the quantity branch can fail. Each product should get its own cost prices, a configured virtual-quantity formula should take effect, and empty results should not break the request.

Inside the per-product handling, the cost price query runs strCommonSql with a PID taken from result.Rows[0]["PID"]. Whatever the loop index is, every product therefore gets the first row's prices. The loop already works over pids[i], so that is the identifier to pass. I am not adding another lookup into the result table. The KID fallback to "0" when inputPara.KID is blank stays as it is.

In the virtual quantity block, the code reads "SELECT Value FROM Sys_UserConfig WHERE ConfigName='virtualqtysql'". It then checks a "billcode" column, which that query never selects. That check probably never passes, so statement always keeps the default qty/buyorderqty/saleorderqty expression. The body of the branch already reads "value", so the condition should test "value" as well. That way a non-blank configured SQL replaces the default. It is worth checking that GetValue matches column names without regard to case, since the select uses "Value". It is also worth checking what SelectFirstRow returns when no config row exists, because the blank check relies on GetValue coping with that.

The ParId check indexes result.Rows[0] without a count check, so an empty result would throw. Guarding with result.Rows.Count > 0 lets the code skip the parent-specific SQL instead. Tests should cover three things. With two PIDs, each entry's CostPriceData must match its own product. A configured virtualqtysql must change the statement. An empty result must not throw in the quantity branch.